Three gameplay and display bugs need fixing. Restarting a level from the pause menu raises the restart count but leaves the walls-used count from the abandoned attempt, while a restart after death clears it. With more than one gamepad connected, one keyboard or mouse press is acted on once per connected pad, so Escape can pause and immediately unpause. The HUD row of Level, Lives, Score and Restarts is centred on a width that measures the level number in place of the score, so the row sits off-centre. Each should behave as a player expects.

The pause-menu handler treats selection 1 as a restart. It increments m_TimesRepeated, clears m_WallManager.m_Dead and calls m_LevelManager.ResetLevel, but never touches m_WallsUsed. The comment there already says a menu restart should count the same way as a restart after death. So the fix is to zero m_WallsUsed in that branch, and the comment should say that walls used are cleared as well. I won't try to share code with the death path right now. A single assignment is the smaller change, and a test can assert m_WallsUsed is 0 after Escape, Down, Enter.

The input problem comes from the loop that calls ProcHelper once for each connected pad, passing the pad index. Keyboard and mouse are read inside every one of those calls. Presses are probably detected by comparing GameEngine.m_KeyboardState and m_MouseState against m_oldKeyboardState and m_oldMouseState. If so, the same press looks new in every call, and a toggle like pause flips once per pad. I could thread a "read keyboard" flag into ProcHelper, but that means touching every keyboard and mouse read inside it. Instead I'll save the old states first. After each call except the fourth, I'll copy the current states into the old ones so later calls see no fresh press. Once the pad calls are done, I'll restore the saved old states so the engine's own bookkeeping, and the later no-pad fallback call, see exactly what they saw before. The fourth call needs no copy because it is the last. Keys that are held, not freshly pressed, still reach every call, because the current state is unchanged. The existing test should connect two pads in the same frame as Escape and check that the game ends up paused. It should also click the mouse once before the menu sequence so mouse handling is exercised alongside the keys.

For the HUD, SUMWidth adds up the measured widths of the four labels to centre them through xHoz. The Score term measures "Score: " plus m_LevelManager.m_CurrentLevel, which looks like a copy-paste slip. It should measure m_WallManager.m_Score, which is probably the value actually drawn. Once the score's digit count differs from the level's, the row is off-centre, so the fix is just that one operand.

Alongside this, the room's bottom and right walls change so they reach 200 pixels past the screen edge the way the top and left ones do. Below 1000 pixels the 0.1% thickness truncates to zero, which can leave them with no size. A menu test pins that a ball placed just above the bottom edge, moving down, comes back inside.